The workbench's instruments are not tied to the running simulation. The serial monitor cannot send to the flashed microcontroller, and the logic analyzer records nothing while the simulation runs. The MCP server also starts its HTTP transport even when the user has turned auto-start off. Instruments should work live, and the auto-start preference should be honoured.

In this view model's constructor, UartCapture is built and McuSerialLine is subscribed, so MCU output already reaches the Serial Monitor. Nothing goes the other way, though, and the logic analyzer's source is never given the engine. I call ConnectInstruments from the constructor, right after UartCapture is created, so the wiring exists before any frame runs. The run loop steps with StepFrame and then refreshes the canvas. I add CaptureLogicAnalyzer directly after StepFrame so each sample comes from the state that was just solved. StepSimulation in the other partial file gets the same call, which makes single-stepping and running record alike.

The MCP startup block only checks !IsRunning before binding the port. It now also checks Settings.McpAutoStart, which SettingsViewModel loads from McpSettings. The stdio entry point stops the server and switches the transport anyway, so it still works. A test should confirm that no server starts when auto-start is off, and that each stepped frame adds one analyzer sample.